When the CD Universe parser receives page HTML instead of an address (getPage false), it still treats that HTML as a product address. It tries a JSON lookup on it and may store the raw HTML as the "Links" result. HTML input should never be used as an address or reported as a link.

Right now productUri comes from TryResolveProductUri(url) no matter what getPage is. Relative input is resolved against BaseUri, so a chunk of HTML may well resolve to some URI. That triggers GetProductJsonAsync with nonsense. Later, when productUri is null, the code falls back to results["Links"] = url, which writes the whole HTML string into Links. The old comment even notes that productUri is still resolved from the same string for the JSON lookup, and that is the root cause.

The fix is to resolve productUri only when getPage is true, and to guard the Links fallback with getPage as well. Then HTML input gives no JSON lookup and no Links entry. I prefer this over making TryResolveProductUri reject HTML-looking strings, because getPage already states what url means and there is no need to guess. The comment about the HTML branch also needs trimming. Tests should check that getPage false makes no JSON request and leaves Links unset, and that absolute and relative addresses with getPage true behave as before.